The correlation plotter cannot be used at all. Creating one fails straight away with a NoClassDefFoundError, and so do adding a named structure (Spherical, Exponential, Nugget and the others), loading an existing variogram or correlogram model, summing the sills, and producing the curve to plot. Now that the variogram and correlogram model types are available, the plotter should work end to end. A user should be able to build a nested model from named structures and get variogram, covariance or correlogram values over a sensible range of lags. Other tools, such as covariance-from-model commands, depend on it for parsing structures.

Every entry point of CorrelationPlotter currently throws NoClassDefFoundError naming a model class. After resetting a few fields, the constructor throws for GStat. The sill summation throws as soon as it meets a SimpleModel. The curve builder throws for VariographyModelled or CorrelationModelled, depending on the view. The method that takes an existing dependence clears components and then throws for FunctionalDependence. addComponent throws for each of the eight recognised names. The only path that does not throw is the IllegalArgumentException for an unknown name. The model types now exist in the functionaldependence namespace, so the plan is to import that namespace and write the real bodies.

The constructor should store view and N into SampleCount, create the components vector and create the GStat. I still need to check that GStat is actually constructible in the jointpdfs namespace now. addComponent inserts at the given index and returns. Every structure takes sill and range from variables[0] and variables[1], except Nugget, which takes only variables[0]. Name matching stays case-sensitive, and anything else still ends in the IllegalArgumentException. A short variables array for a ranged type would raise an index error, which seems acceptable for malformed input. The sill summation becomes a plain sum of getSill over the SimpleModel components.

Loading a dependence copies functionalDependence.getComponents() into components. It also has to decide which slot the model occupies. getDependenceFunction prefers complexCor, so a stale correlogram left there would mask a newly loaded variogram. A CorrelationModelled therefore goes into complexCor and clears complexVar, and anything else goes into complexVar and clears complexCor.

The curve is the core of the change. I could evaluate the model only at sampled lags, but the plot also has to make sense when nothing has been sampled. So the upper lag starts at xUpperSampled. When samplesDefined is false, it is widened to the longest structure range times 1.2, which matches the padding the sampled extent uses. I need to confirm what getRange returns for a Nugget; it should probably be zero so that it does not stretch the axis. There are SampleCount lags, evenly spaced from 0 to that upper value. For VARIOGRAM the value is the summed variogram. For COVARIANCE it is the total sill minus that value, and the y limits run from 0 to the sill. Any other view goes through CorrelationModelled.getCorrelation with y limits from 0 to 1. The structures are isotropic, so a single lag axis is enough and the two-component lag overloads are not needed here.

There are edge cases. The step is upper * i / (SampleCount - 1), so a SampleCount of 1 divides by zero. Callers should probably use at least 2, and the covariance command already does. A model whose total sill is zero makes the correlogram divide by zero and also collapses the y range. An empty component list gives the same problem, so it is worth a guard or at least a look. The casts to SimpleModel in the range loop assume objectVariables holds only structures.

Tests should pin down several things. Construction no longer throws. addComponent inserts at the right index for each name and still rejects other spellings. The sill sum equals the sum of the component sills. For a single Spherical structure with sill 2 and range 10 and no samples, the curve should have SampleCount rows, with lags from 0 to 12. Variogram and covariance at each lag should add up to the sill, and the correlogram should start at 1. Loading a correlogram after a variogram should leave only complexCor set.